Running GEM300 modeling update on a project with empty link lists gives a load-port variable VID 0. It also builds carrier link variables that repeat, with identical names, when the update runs again. Numbering and the carrier set must stay correct and stable across repeated updates.

Today XGem300_UpdateModeling leaves NextVID at 0 when GEM300_LinkLPList is empty, so the first load-port variable gets VID 0. It also continues numbering from the last entry's VID rather than the largest. In the carrier branch, a count mismatch appends entries to GEM300_LinkCarList without clearing it first. Every entry also gets the same suffix, load-port count plus carrier-location count, so names collide. The fix seeds an empty list at E87_Init_VID + E87_Objects_Interval + 1 and otherwise continues from the maximum VID. The carrier branch clears the list and loops once per carrier location.

The test needs to pin this down. With one load port, two carrier locations and both link lists cleared, running the update twice must leave no VID 0. The carrier list must hold exactly 2 × the number of carrier link templates. All carrier names must be distinct. The second call catches appended duplicates. If the template list were empty the count check would pass trivially, which probably needs a look.